When the VideoMeasure settings in the product ini file have some color channels (ccColorA, ccColorR, ccColorG, ccColorB) unset or blank, loading them crashes. The custom color should be applied only when all four channels hold real values. Otherwise the stored color should be skipped.

Right now the code reads the four ccColor values from the VideoMeasure section of the product ini. It goes into the block that calls int.Parse on each one whenever any single value differs from "99999". That condition is wrong in two ways. If only one channel is set and the others still hold the "99999" sentinel, we parse a mix and build a color nobody configured. If any entry comes back as an empty string, probably because the key is missing or blank, int.Parse throws a FormatException. An empty string isn't "99999", so the current check lets it through.

The fix is to require every channel to be neither "99999" nor empty before parsing, and to join those checks with AND instead of OR. I'm keeping int.Parse rather than switching to TryParse so the change stays small. That does mean a non-numeric value like "abc" would still throw. A test should cover three cases: all four blank, a mix of sentinel and real values, and a fully valid set, checking that only the last one applies the color.